At base swat power, the heavier knockable toys don't reliably fall off the furniture they sit on. The Lamp and Vase tend to wobble and stay put, so the player can't count them toward the level target or collect their points and dollar value until an upgrade is picked up. The reward boxes probably behave no better, since they use the default rigidbody mass. A single base-power swat should knock every toy and every reward box off its furniture. This matters because the level has to be winnable with no upgrades.

Right now the Toys table gives masses from 0.2 kg for the Mug and Book up to 0.8 kg for the Vase and 1.5 kg for the Lamp. The paw's SwatPaw is set to a minForce of 1 and a maxForce of 3, and the comment says that range was tuned for 0.2 to 1.5 kg. The TreasureBox and UpgradeBox are built with a bare AddComponent<Rigidbody>(), so they get Unity's default mass of 1 kg. With an impulse as low as 1, a 1.5 kg lamp only picks up a small change in velocity, probably not enough to clear the edge of the furniture. A 1 kg box is in a similar position.

I could fix this in two ways: raise the force enough to move the heaviest object, or shrink the mass spread. Leaving the mass at 1.5 kg means the force has to be high enough that the 0.2 kg items probably get launched far too hard. Instead I'll cap the heavy items at 0.5 kg, setting the Vase and Lamp to 0.5f. I'll also set the boxes' rigidbody mass to 0.5f so everything swattable sits between 0.2 and 0.5 kg. The swat range then doubles to 2–6. That keeps the ratio of impulse to mass in a sensible band across the whole set, and a minimum-force hit on the heaviest object still gives it a clear push. I'll update the paw comment so it states the new mass band and what the tuning is meant to achieve.

Points, counts, dollar values and sizes stay the same, so scoring isn't affected. Lighter boxes will now react more to stray collisions, and the break logic in TreasureBox may depend on impact speed. Those probably deserve a quick check in play.

The scoring test should pin this down directly. It should find the Lamp and the Vase by name prefix and swat each one once with Play.Swat. Then it should assert hasBeenCounted for each, with the name as the failure message, before the existing loop swats everything else and checks gameWon and that the box is unlocked.